In the invoice import's error handler, the message chosen for a failed purchase or sales invoice sits in a local called `str`, which says nothing about what it holds. It should have a name that says it is the error message, so the handler reads clearly.

In the catch block the code picks `Sage50Rsrc.PL_INV_IMP_ERR` when the type is `TransType.trtPurchaseInvoice`, and `SL_INV_IMP_ERR` otherwise. It stores that in `str` and passes it to `_sageWrap.LogError` with the transaction and exception. The `_errAction` switch that follows then decides whether to rethrow (HALT) or carry on. The name `str` only says the type. Renaming it to `errorMessage` makes the log call read plainly. Inlining the ternary into the `LogError` call would also work, but a named local keeps the call short and leaves one place to look when choosing messages. The same kind of renames are being made in the related Sage50 classes, such as `flag`, `num` and `val`, so this one fits with them.

This is a pure rename of a local within one block, so nothing outside it changes and behaviour stays the same. The same resource is chosen, the same arguments go to `LogError`, and the switch is untouched. No new test is needed. An existing test that checks which message gets logged for a purchase versus a sales invoice, if there is one, should still pass.